The experiment step view models still use the old config and instrument naming. They persist their settings through SAIConfig and drive the 890 load through aRunState.sai890, but the shared library types and run-state member have moved to the TORVAVO naming. Until every step follows, the project will not build against the current library, and steps will fail to load or save their sections. The wanted outcome is that each step reads and writes its settings and controls the 890 exactly as before, only under the new names.

In this constant-current step, LoadFromConfig and SaveToConfig override base methods that take a SAIConfig. They call base and the Daq helper first, then read or write the step's own parameters, such as RangeI, from the same section. At run start the step resolves aRunState.RangeI. BackGround maps to RangeIBackground, and values at or above I25Amps are used directly. It then calls sai890.Set890eCurrentRange, passing the same range three times, and later sai890.SetLoadControl with the control mode and current. The base ExpItem and the run state now expose TORVAVOConfig and torvavo890, so these overrides no longer match and the member access breaks.

I am renaming the parameter types and the member access, and nothing more. Keeping an alias or adapter for SAIConfig is possible, but it would only keep two names alive for the same thing. The sibling steps (CV, CV_DVM, scan, and the other CC variant) need the same edits. A few of them also have unused usings that I can drop while I'm there. Read order, argument values and the range logic must not move. The saved section layout has to stay identical so that existing config files still load.

For tests, I would round-trip a step through SaveToConfig and LoadFromConfig on a TORVAVOConfig and check that RangeI and the duration fields come back unchanged. Against a mock 890 I would check that run start sends the resolved range to all three arguments and then SetLoadControl with E_ControlMode.I and the polarisation value.